The FTP session code that drives listings, downloads and uploads talks to its connections through a channel type whose name and members are meaningless strings. Examples are mqacr, isqki, xrokt, uctyr, wnybp, zorci and boypw. Reading the STAT progress reply or the transfer loops means guessing what "xrokt" is. The channel type and its members should have descriptive names: the logger, the sent and received byte counters, and the send, receive, shutdown and dispose operations. Every place that uses them should be updated to match. Behaviour must stay exactly the same. The work is purely about making the transfer code readable and maintainable.

Today the session code holds its data and control connections as mqacr. It reaches into them through opaque members. isqki is passed to every jlqah logging call and to the oewzz.uhhti debug check. xrokt and uctyr are read for the byte totals in the STAT-style progress replies and in the periodic "...bytes transferred (total: ...)" messages. zorci sends a buffer, boypw receives into one, and wnybp(bool) shuts the channel down. The channel's own doc comments already describe these as the log writer, the total bytes sent, the total bytes received and so on. The names simply don't say so, and that is the whole problem.

I'm renaming the class to FtpChannel. Its members take names that match their documented meaning: Logger, BytesSent, BytesReceived, SendAsync, ReceiveAsync, ShutdownAsync and DisposeAsync. The endpoint, cancellation and TLS-state properties become LocalEndPoint, RemoteEndPoint, Cancellation, IsNegotiating and IsSecure. The channel's transport, owner and state field types get readable names as well. I'm only renaming, not extracting an interface or wrapping the channel in a new abstraction. The goal is legibility with zero behavioural risk, and a rename keeps every call site semantically identical.

In this file the touch points are several. First is the progress reply that picks BytesSent for listing and download and BytesReceived for upload. Next come the three places that declare the result of OpenDataChannelAsync, and the signatures of SendListingAsync, SendFileAsync and ReceiveFileAsync. Last are their logging calls, the send and receive loops, and the final ShutdownAsync(true). I need to keep the pairing straight. Downloads and listings report the sent counter and uploads report the received one. That mapping must not flip while renaming xrokt and uctyr. The rest of each method stays as it is: the 60000-tick report interval, the zero-read end of upload, and the onControlChannel check in SendListingAsync.

Other files depend on the same names. The response writer odlru stores the channel and calls its logger and send method. The session shutdown code calls the shutdown and dispose methods on the control channel and on data connections. The active-mode code reads the control channel's local endpoint port to decide the privileged source port. OpenDataChannelAsync's return type changes too. All of these need the same renames in the same step or the build breaks. I should probably also search the rest of the project for any remaining mqacr references or member uses, in the server setup and the TLS upgrade path, and fix those too.

Edge cases are limited because nothing executes differently. One point to watch is that ShutdownAsync keeps both overloads, with and without a cancellation token, since both are called. Reflection or string-based lookups of the old member names would silently break. I don't expect any, but it is worth a grep.

For testing, existing transfer tests should pass unchanged. Specifically, I want coverage that pins three things. STAT during an active download reports the sent byte count and during an upload reports the received count. A listing over a data connection completes and shuts down gracefully. Closing a session still disposes the control channel even when the graceful shutdown fails.